On the server edit page, visiting help and coming back wipes my unsaved changes and reloads the stored server. Saving also accepts zero or negative ports, which can never connect. Edits should survive that round trip, and only real ports should be accepted.

Whenever the page is navigated to, any query string sends it into edit mode. It looks up the server whose ID matches "id" and refills the fields from the stored record. Returning from the help page runs this again, so anything the user typed is overwritten. I only want the fields filled on the first arrival. I gate the lookup on IsEditing, which is probably set once the fields are filled; I still need to check that it is set on that path. Turning on a back navigation would be the other route, but that probably misfires if the page is itself reached by Back.

In _SaveButton_Click, int.TryParse alone lets 0 and negative numbers through. I require the value to be from 1 to 65535. Tests should check that edits survive the help round trip, and that 0, 65536 and non-numeric text are rejected while 1 and 65535 are accepted.